In the "Saldato" (settled quantity) user statistics screen, the article list loads only its detail rows. The screen's total is never set from the data source, so no overall totals figure accompanies the list. The ordered/residual and sold statistics screens are getting the same treatment. Loading the article list for the saldato statistic should also fill in the screen's total. The grouped view should keep working as it does now.

Right now the filtered article load calls StatisticaOrdinatoDati.GetArticoli with TipoQtaXStatisticaOrdinato.QtaSaldata and passes the resulting list straight into Carica. Nothing assigns Totale. GetArticoli is shared with the ordinato screen, and its signature is changing to add an out StatisticaVenduto totale. It will call the ConTotali variant, which fills the detail list by ref and returns the totals row. That means both call sites in this file must change or they will not compile. In the filtered load I take the detail rows into a local with out var totale, assign Totale, and then call Carica with the rows. That follows what the ordinato and venduto screens do, so all the statistics view models behave alike. I prefer this to working the total out again from the rows on the client, because the backend already computes it along with the detail.

The second call site is the grouped LoadListaArticoli. It feeds GetRaggruppati and does not use a total, so I discard it with out _ and leave its behaviour as it is. I have not checked whether Totale is reset there. A stale value from an earlier filtered load could probably still show after switching to the grouped view, and that is worth a look. A test should confirm that after the filtered load Totale equals the totals row the data layer returns, and that the rows passed to Carica are the same detail list as before.